Several section-property calculations give wrong numbers. A section made of a single circle gets a quarter of its true area, because the third value is the radius. A tube's bore is not deducted. Looking a section up by id can return a different entry whose numero happens to match first. The U-shaped box height, the farthest-point search on the negative side, the tube width at a given horizontal position and the reduction factor ro also come out wrong. These feed design checks, so each should give the correct value.

The circle case in the area routine stores the third value of the single point in r, though its own comment calls it only the size, but it computes Math.PI * r * r / 4, which is the diameter formula. The area is therefore a quarter of what it should be. The branch also never adds its result to arrareasect, so the summing loop further down probably drops it entirely. I will use πr², take off πr² for every interior outline in Pline_int that is itself a single three-value point, and add the result to arrareasect. Other interior shapes still are not subtracted in this branch. I will update the comment so it states that limit honestly rather than suggest a full treatment.

The lookup loop tests numero before id on each entry. An entry that appears earlier and shares the numero therefore wins over the entry whose id actually matches. I will split this into two passes. The first pass looks for a non-empty id across the whole archive, and only if that finds nothing does a second pass fall back to numero. This keeps the rule that an empty id never matches. Merging both tests into one loop with a priority flag would also work, but two plain loops are easier to read.

Three geometric slips are simple to fix. In the U-box case, par[3] uses h1/2 while par[2] uses -h/2. The box is meant to be symmetric within the overall height h and bounded by the tip thickness x2, so the upper bound becomes h/2 - x2. In the TuboT thickness-at-x function, the cutoff compares against b/2, but the tube is described by d and s, and b is probably unset or unrelated there. The cutoff should use d/2. In the extreme-point search, rit carries a sign. Math.Max(rit, |par[0]|) treats a negative rit as smaller than any magnitude, so on the left side the running maximum is lost. The comparison has to use |rit|.

The ro expression divides K by beta * epsilon but divides K1 by (beta/epsilon)². Both terms should use the same slenderness ratio beta/epsilon, so the first term becomes K / (beta / epsilon). The existing guard that turns an infinity or NaN into 9999 is unchanged.

For tests, I will check the following. A lone circle of radius r should give πr². A circle with a concentric bore should give π(R² − r²). Two archive entries where the first matches only by numero and the second by id should return the second. An empty id should still fall back to numero. A U section with different h and h1 should get its box bound from h. The extreme search should return the most negative x when only left-side points qualify. TuboT should give s inside d/2 and 0 outside. ro should match the hand formula for known K, K1, beta and epsilon.